Two config sets with equal contents but separate address-list instances can hash differently. That breaks deduplication: Distinct keeps both copies of what should be a single config set. The hash needs to agree with Equals so equal config sets collapse to one.

Right now GetHashCode for a config set mixes ConfigSetType, ShowAddressOffset and AddressOffset, then calls GetHashCode on the Addresses list itself. That gives the list's reference hash, not a hash of its contents. Two config sets deserialized from the same JSON therefore have equal contents but different hashes, and hash-based deduplication keeps both. Equals compares the addresses in order, so I fold each address's hash into the running value in sequence with the same 397 multiplier. An order-independent combination like XOR would also agree with Equals, but it throws away information for no gain.

This relies on the address type's own hash, which currently calls GetHashCode on Address and Value directly. A null Value then throws even though Equals accepts it, so that hash has to map nulls to 0 as well. A test should deduplicate two config sets parsed from identical JSON that contains a null address value, and expect exactly one to remain.